The knit-to-opposite-side (KOS) messages, such as the yarn-carrier-blocked message, are filed under the EC vision evidence kind even though they come from the KOS process unit. Anyone filtering, grouping or looking up texts by evidence kind sees KOS problems mixed in with vision results. These messages should report a KOS evidence kind of their own so they can be told apart.

Both constructors of KOS_YcBlockedMessage, the one taking a single Data.Position<uint> and the one taking a sequence of (x, y, kind) tuples, pass EvidenceMessageKind.EC_VISION to the base constructor. They pair it with ProcessUnitKnitToOppositeSideMessageKind.KOS_YcBlocked and true. The message kind already names the right process unit, so only the evidence kind is wrong. The sibling KOS messages carry the same EC_VISION tag: KeNotInDb, NoRangeMarkFound, NoRangeMarkLeftFound, NoMatchingRowFound, WrongFabricType and UnsupportedM1Module. I will fix them all together rather than remap the kind in some consumer. A remap there would hide the mislabel instead of correcting it where the message is built.

I switch each constructor to EvidenceMessageKind.KOS. If that member does not exist yet, I add it to the enum, and I still need to check which namespace the enum lives in. Once EC_VISION is gone, the Phx.Components.Common using is probably dead in these files, so I drop it, but the build has to confirm it is unused. The parameter handling (nameof keys, carrier ToString) and the boolean flags stay as they are. I still need to check any text resources or lookup tables keyed by evidence kind plus message kind, because the KOS entries may have to move. A test should build each KOS message through both constructors and assert the evidence kind is KOS, with the message kind and the flag unchanged.